Tapping the left or right steering zone again quickly, before the short press window from the previous tap has run out, makes that tap's timer stack with the earlier one. The older timer can then cut the newer tap short. Each new tap should restart the window cleanly so steering feels consistent under rapid tapping.

Right now RightDoDown and LeftDoDown set the press flag and call StartCoroutine on DoRightRoutine or DoLeftRoutine with `time`, but they never keep the handle. A second tap within the window starts a second routine while the first is still waiting. The first one probably finishes and releases or resets the side too early, so the new tap loses part of its window. The fix is to keep a Coroutine field per side. Before starting a new routine, I stop the old one if there is one. That way the latest press owns the timing.

I keep the two sides separate so a left tap never cancels a right routine. I could add a guard that skips the start while a routine is active, but that would drop the later tap instead of extending it. The routines and the up handlers probably should clear their handle when they finish. I still need to check that. A test would tap twice within `time` and assert the press lasts the full window after the second tap.